The CBF editor test expects "Use Actual Temperature" to be switched on once a port is picked, but the option starts off. The test should check the plain reading first, then turn the option on and check the converted value, so that it matches how the editor really behaves.

Right now, after choosing index 1 (SHA) in cmbPort, the test asserts that cell [1, 11] reads "-18.0C". A comment says this is because cbxActTemp is on. The test then unchecks the box and expects "-180C". The editor probably opens with cbxActTemp unchecked, so the first assertion fails. Even if it passed, clearing a box that is already clear would likely raise no CheckedChanged, so the toggle path would never be tested.

I could check the box before the first assertion to keep the old order, but that would hide the default. I would rather pin the real starting state. So the test should expect "-180C" first, then set cbxActTemp.Checked to true and expect "-18.0C". That checks the default and the live redraw when the option turns on. The rest of the test, starting with cbxShowAll and column 15, stays as it is.